Asking DesignBooleanProfilePrototype for its singleton gives back null, because nothing in the class ever creates it. Callers that expect the boolean-operation default profile fail or have to guard against null. getSingleton should always return one shared, ready-to-use instance.

Right now the static field singleton in DesignBooleanProfilePrototype starts as null, and the doc comment says plainly that nothing in the class assigns it. getSingleton just hands back that field, so any caller gets null unless some other code sets it. I could make getSingleton create the instance lazily with a null check. But the simplest fix is to initialise the field with a new instance when it is declared. That way the constructor builds the default entries once, when the class is first used. The static initialiser also covers concurrent first calls, because the runtime runs it once per type, and there is no hand-written lock to get wrong.

The same null-field pattern shows up in the other profile prototypes: DesignProfilePrototype, BOMProfilePrototype, AssemblyExplodedViewProfilePrototype, SheetMetalProfilePrototype and AssemblyProfilePrototype. They should get the same fix so they all behave alike. CommandCenterProfilePrototype already creates its instance, but its comment is stale and should be corrected. I also need to update the getSingleton doc comments. A test should check that getSingleton is non-null, returns the same reference on repeated calls, and holds the default boolean-mode entries.